When a fax item has no cover page name set and the provider fills in cover page options, the null name goes into those options unchanged. A fax with no cover page should still send cleanly, and the outgoing message should carry no cover_page element.

In the provider, the branch that builds a CoverPage for the options sets Subject from the item, Tags to "I", and Name straight from item.CoverPage. When the item's CoverPage is null, Name ends up null. That is probably a problem when the request is built or serialized. The smallest fix is to fall back to String.Empty with a null-coalesce at that assignment. I am not adding a separate null check that skips building the options. The branch condition, which picks between the host's and the service's cover page by setting, stays as it is, and only the name needs protecting. I still need to check how an empty Name is turned into the outgoing XML.

The existing test CoverPageIsTheHostsOrTheServicesBySetting should first send the item with CoverPage set to null and assert that the sent message has no cover_page descendants. It then sets "Standard" with notes and sends again, as before. The second send reuses the status and gives the item a fresh NgFaxId, probably because Sent looks up the message by that id, so the two sends must not collide.